When the edit-tracks worker fails before it has worked out the target file name, its error handling crashes with a NullReferenceException. That hides the real error. The user never gets the message that access to the target location was denied, and the failure is reported wrongly. The handlers should log the error, set the right user message, and rethrow the original exception even when no target file exists yet.

In EditTracksWorker, both the UnauthorizedAccessException handler and the general Exception handler call targetFile.ToString() when they build the log line and when they add to FailedFiles. The first handler also reads targetFile.Filename to choose between user messages. If the name generation throws, targetFile is still null, so the first thing the handler does throws a NullReferenceException. That replaces the original exception. For logging I will use Convert.ToString(targetFile), which gives an empty string for null, so the log line always gets written. FailedFiles only gets an entry when targetFile is not null, because there is no meaningful name to record otherwise.

In the access-denied handler, a null targetFile should pick the "Destination" message. If the name could not even be generated, the failure is about the target location. The general handler still rethrows. A test should force name generation to throw an UnauthorizedAccessException and check two things. The Destination message must be set, and FailedFiles must stay unchanged. A second test should do the same with some other exception and check that this exception, not a NullReferenceException, comes out of the worker.